The tuner stat panel refreshes several times for one user action. It listens to cart changes, projection changes and checkout completion, and each of these ends in a re-projection anyway. The panel should refresh once per change, driven only by the car's projection, so it does no redundant work and cannot flicker.

Right now `Bind` subscribes `Refresh` to `session.Cart.OnChanged` and `session.OnProjectionChanged`. It also hooks `HandleCheckoutCompleted`, which only calls `Refresh`. `Unbind` mirrors all three. My understanding is that every cart change, commit and checkout ends by re-projecting the car and raising `OnProjectionChanged`. That would mean a single edit rebuilds the rows two or three times, and the cart-driven refresh may even run before the projection is updated, so it would read stale values. I still need to confirm in the session code that each of those paths really does raise `OnProjectionChanged`.

If that holds, I'll keep only the projection subscription and drop the cart and checkout hooks, including the wrapper method. I'll add a comment explaining why one event is enough. The immediate `Refresh()` on bind and the level snapping stay as they are. A test should bind a session, then make a cart change and run a checkout, and assert `Refresh` runs exactly once per action with the post-projection values. It should also check that nothing fires after `Unbind`.